When a player wins a level during the reward event, the game advances the reward progress but does not record the stars earned for that reward level. Reward levels should keep their own star record, separate from the main map's progress, so the event map can show how each level went.

In mainscript's win handling, the branch for PlayerPrefs "RewadLevels" == 5 only raises "lastOpenedLevel_rewarded" to currentLevel + 1. Star counts appear to be written only on the normal path, so a reward win leaves nothing per level. I'll add a star write inside the reward branch under an "R_Level.00" + currentLevel + ".StarsCount" key. I keep the Mathf.Max pattern so replaying a level never lowers the best result. The prefix is there because the reward timer probably clears keys of that form when the event ends; that still needs a look. The "00" is fixed, so it yields "001" for level 1 but not three digits for level 10 and up.

The test should set up a first-round reward game with RG_number 1, RewadLevels 5 and OpenLevel_reward 1, start level 1, and check that it is playing with the reward file's limit of 21. After forcing a win, it should check that lastOpenedLevel_rewarded becomes 2, that R_Level.001.StarsCount is at least 1, and that the main lastOpenedLevel stays 0.